Several event handlers in the main SMARTONE form use meaningless local variable names such as `array`, `text`, `text2`, `num`, `num2`, `b`, `flag`, `flag2` and `array2`. Some also declare locals named the same as their types, like `myMessageBox myMessageBox` or `statsForm statsForm`. This makes the serial diagnostic exchange, the tab navigation and the programming-history loading hard to follow and risky to change. The affected locals should get names that say what they hold: the outgoing packet, the selected ESN and its port, the read index, and the saved reset state. Runtime behaviour must stay exactly the same.

The first handler picks an ESN from `firmwareESNListView`: the only item if there is one, otherwise the selected item. It opens a `SerialPort` on that item's third sub-item text and writes a fixed five-byte request. It then reads bytes into `RXBuffer` one at a time until a frame starting with 170 is complete, checks the CRC, copies 21 bytes into `geminiQueryStateResponse` and opens a `statsForm` with the ESN text. Today the request is `array`, the port name is `text`, the ESN is `text2`, the read index is `b`, the payload length is `num`, the loop exit is `flag` and the copied payload is `array2`. With names like these, the one place where swapping `text` and `text2` matters, `PortName` versus the form argument, is easy to get wrong.

The other handlers have the same problem on a smaller scale. `nextButton_Click` uses `num` for the selected tab index. `newDefaultConfigurationToolStripMenuItem_Click` and `openProgrammingHistoryToolStripMenuItem_Click` keep the prior value of `loadOrReset` in `flag` or `flag2` and restore it on every exit path. The history handler also counts lines in the text history and 74-byte records in the binary history in `num` and `num2`, and compares them into `flag`. I'll name these for their roles: `txtCounter`, `binCounter`, `countsMatch` and `savedLoadOrReset`. The two streams become `binFs` and `txtFs`, so it's obvious which file feeds the `StreamReader` and which feeds the `BinaryReader`.

I'm limiting this to renaming locals, and not tightening the read loop or pulling the repeated "invalid parameters" exits into a helper, because the serial framing and the several `loadOrReset` restore points are fragile. Any structural change would need hardware to check. A rename-only pass can be reviewed mechanically: every comparison, offset, timeout and constant stays exactly as it is, including the 45 limit, the 21-byte copy from offset 3 and the 74-byte record seeks.

Scoping is the main thing to watch. I want to reuse one name, `newMyMessageBox`, for the three message boxes. That works because the three `using` blocks sit in separate branches: the empty-list branch, the no-selection branch and the CRC-failure branch. None of them encloses another, so C# won't report a conflicting local. The same reasoning lets `savedLoadOrReset` appear in two different methods. Renaming `myMessageBox myMessageBox` and `statsForm statsForm` also stops the locals from hiding their type names inside those blocks. I still need to check that `ESN`, `data`, `lvi` and `Fs` don't collide with fields or properties the methods also read. A local would quietly shadow such a member, and the compiler wouldn't say anything.

Every use of a renamed variable has to move with it. That includes the `HwPacket[1]` length passed to `Write` and `HwPacket[2]`, which is used both in the command-echo check and in the CRC error text. It also includes each `loadOrReset` restore before the early returns in the history handler and the final restore after the dialog. Missing one restore would not fail to compile if an old name were still in scope somewhere, so I'll look for leftover `flag`, `num` and `text` tokens in these methods afterwards.

For verification, the project must build cleanly with no new warnings. The behaviour worth pinning down is unchanged. The diagnostic flow should still open the port from the third sub-item and pass the list item's text to the stats form. A count mismatch between the history files should still rename them to `.bak` and restore `loadOrReset`. Loading a valid history record should still seek to `count * 74`. A manual run against a unit, plus a history file pair with a deliberate count mismatch, would cover the paths most likely to be disturbed.